The player window is borderless, and its header strip acts as the title bar. Today a double-click on that header does nothing. It should switch the player into full screen, the same way double-clicking a normal window's title bar maximizes it. Users expect that gesture to work.

The header control already has a close handler that looks up the hosting form with FindForm, casts it to MainBoard, and calls CloseForm when the cast succeeds. The control itself does not react to DoubleClick. Since the window has no native caption, the usual maximize-on-double-click gesture is lost. I'll add a DoubleClick handler on the header that follows the same pattern: find the MainBoard and call its FullScreen method. If the header is hosted somewhere else, or not hosted at all, the null check makes it do nothing. I'll wire the handler up in InitializeComponent next to the other properties, as the generated code does.

Putting the logic in the header keeps the form from having to know about the header's events. That matches how closing already works. One edge case is that the DoubleClick only fires on the header's own surface, not on child buttons like btn_Close, which is what I want. A test should create the board with Ui.NewMainBoard, show it, raise a double-click on playerHeader1, and assert that the board is in full screen.